The modify-order whitelist reloads when its file changes, but the freshly read object becomes the cached whitelist before its channel names are upper-cased. A caller reading the cache during a reload can see un-normalized channels and wrongly reject an order. Only a fully prepared whitelist should ever be cached.

Today, when the file's last write time differs or nothing is cached yet, the getter deserializes the JSON straight into the `_current` field. It then replaces `_current.Channels` with an upper-cased `SortedSet<string>` and returns `_current`. Between those two steps the shared field holds an object whose channels are still in their original case. A concurrent caller, or the fallback path that returns `_current` when it is not null, can read that half-prepared object, and a channel match against an upper-cased value then fails. The same happens if anything throws mid-way: a non-normalized object stays cached.

I want to build the whitelist in a local variable, normalize `Channels` there (keeping the null check and the `c?.ToUpper()` handling of null entries), and assign `_current` only at the end, in the same expression as the return. That is simpler than adding a lock and fits how the code already swaps the set in place. A test should reload a file with mixed-case channels and confirm the cached whitelist exposes only upper-cased channels.